The race HUD that the scene builder makes for the Race GUI does not name its objects the way the rest of the project probably expects. Several names are shortened or differ from the fields they fill, for example "ArrowLeft", "NitroWhite", "Pipe", "NextButton" and "NitroPage". The powerup and tutorial item-text groups are also nested differently, and the end-of-time message reads "Time is up!". Names and nesting should follow one plain rule so that lookups by name and checks of the hierarchy find what they look for. The end-of-time message should read "Time's up!". Positions and sizes stay as they are.

The builder fills the RaceGUI fields one by one through small helpers: B for buttons, Text for sprite texts, and Kit.Obj, Kit.Control and Kit.Add for other objects. The names it passes are loose. Some are shortened ("ArrowLeft" fills arrowLeftButton, "NitroWhite" fills nitroButtonWhite). Some use a different word ("ObjectiveBarBorder", "CountdownSound", "TutorialBg"). The tutorial children are called just "Text" or "Caption" under pages named "NitroPage", "GatesPage" and so on. Anything that finds an object by name, whether a test, a lookup in the GUI code or someone reading the hierarchy, has to know each exception. I want one rule instead: the object name follows the field name, and tutorial objects carry a "Tutorial" prefix, so a name like "Text" does not appear under three different pages.

Two places change their structure as well as their names. Each powerup is now an empty object holding a button called "Icon" and a "Time" text. I am making the powerup entry the button itself, named "Powerup" plus the id, with its "Time" text as a child at the same offset. g.powerups[i] still holds a GameObject, so whatever switches a powerup on or off still hides the icon and its timer together. The one difference is that the powerup root is now a button and not a bare object. I still need to check that nothing looks for an "Icon" child.

The four tutorial item captions now sit under an "ItemTexts" object placed at (50, 0), each at (0, 0) inside it. I am putting them straight under the tutorial transform at (50, 0). Their local placement under the tutorial is then unchanged, and the tutorial keeps a flat set of children. Their names stay "ItemText1" to "ItemText4". The item icons remain under a holder at (-150, 0), now called "TutorialItems", and each icon becomes "TutorialItem" plus its item name. The order of itemNames does not change, so the index-to-item mapping that follows Levels.txt still holds. tutorialTexts is still built from the same five texts after the four item texts.

I considered keeping the old names and giving each lookup an alias, but that only moves the inconsistency somewhere else. Renaming the objects where they are made is smaller and leaves every position, size and handler string ("OnNitroPressed", "Delegate_NextTutorial", "Delegate_SkipTutorial") as it is. The end-of-time text changes from "Time is up!" to "Time's up!". Anything that compares against the old wording, such as a test or a localisation entry, needs to be updated with it.

Some names need care. The countdown audio source becomes "Countdown". That sits beside "Countdown0" to "Countdown2" but does not clash with them, because none of them is exactly "Countdown". Still, any exact-name search for "Countdown" will now return the AudioSource. The transform holding the nitro sprites stays "Nitro", and "NitroArea" and the nitro buttons keep distinct names. I should search the project for the old strings to find tests or code that still use them.

A test should build the Race scene and look up a sample of the new names: "ArrowLeftButton", "NitroButtonPressed", "PipeImage", "ObjectiveBorder", "TutorialNextButton", "PowerupNitro"-style entries and "TutorialItemCoin". It should check that each one is the object in the matching RaceGUI field. It should also confirm that each powerup's "Time" text is a child of the powerup entry, that the item texts are direct children of the tutorial, and that the end-of-time text reads "Time's up!".